When I rotate a barcode element and then rotate it back, the barcode ends up upside down instead of upright. Every toggle turns the same bitmap further in one direction. Toggling twice should return the barcode to exactly how it first looked.

The rotate toggle swaps the picture box's width and height. It then replaces the image with XiaoPiao.RotateImage applied to the current image. That call probably always turns a quarter turn the same way. The image is never redrawn from the barcode text, so a second toggle turns it another quarter instead of undoing the first, and the result is a half turn. I want to keep turning the existing bitmap rather than regenerating it. So on the turn-back path, which the isRotate flag tells apart, I add a further half turn with RotateFlip on the new bitmap. That makes the net result the opposite quarter turn. The sibling element with the same toggle gets the same fix.

While I'm replacing the image, I dispose the old one. That relies on RotateImage returning a fresh bitmap rather than the one it was given, which still needs a look. The font dialog form also gets disposed after it is read. A test should toggle a barcode twice and check two things: IsRotate is false, and the bars across the middle match a freshly generated barcode.